The missing-value sentinel -9.99e+27 is written out as a bare literal in many places across the feature set, including the vertical-offset check in OffsetLinePanelTask. It should be expressed through the shared missing-value definition everywhere, so the sentinel lives in one place and cannot drift or be mistyped.

In OffsetLinePanelTask the panel decides how to set VOffset. If heightOffsetControl.VDist is not -9.99e+27, it uses the vertical distance. Otherwise it derives the offset from the absolute horizontal offset times the slope. That magic number is the same sentinel NLConstants already exposes, and it is repeated across many other features: slope controls, station checks, elevation checks, and several local consts such as MissingValueDouble, dNoData and NullElevation. I want every site to refer to NLConstants.MissingValue so a typo in one copy cannot break the check in one spot.

I keep the exact equality comparison rather than switching to NLConstants.IsMissingValue. The constant should make this a purely textual substitution with no change in behaviour. Swapping in a tolerance-based helper might alter edge cases, and it deserves its own review. The local consts keep their names and now alias the shared constant, which limits churn. I should still check that NLConstants.MissingValue is a compile-time const equal to -9.99e+27, since it is used in const initializers. A test should confirm that a missing VDist still falls back to the slope-derived VOffset.